The multi-scene PVE controller misbehaves across its lifecycle. Tearing it down before any game scene was added throws. After it is disabled and re-enabled, it no longer closes itself when the network disconnects. Both should work reliably: teardown should not throw, and disconnect handling should survive re-enabling.

The teardown method that unsubscribes TishiCentreDisplay calls m_lMGameScenes.Clear() without any check. The list is only created in AddGameScene, so if no scene was ever added it is still null and that call throws. Client.CPveMore = null then never runs, and the stale reference stays behind. A plain null check before Clear is enough. Creating the list up front would also work, but that means touching the field declaration or Awake, and a null guard keeps the fix local.

For the disconnect handler, CloseOnDisconnect is added in Awake, but OnDisable removes it. Awake runs only once, so after a disable/enable cycle the handler is gone. I'll add an OnEnable that first removes and then adds CloseOnDisconnect. The removal keeps it from being subscribed twice, since Awake probably also adds it and the first enable follows Awake. Leaving the Awake subscription in place is harmless because of that guard, though I still need to look at it. Tests should cover destroying the controller with no scenes added, and a disconnect after a disable/enable cycle, checking the handler fires exactly once.